Every test class in the suite carries its own private copies of the same small helpers: spawning a prefab at a position, starting a fresh run on the first level with a camera and a player, and reading an object's current health. The copies have already drifted. Some take a position and some don't, and health is read under different names in different files. The hazard tests should stop keeping their own versions and use the same shared helpers as the other test classes. Every assertion and every expected health value must stay exactly as it is.

Right now HazardTests defines, among its private statics, these four. Spawn instantiates a Resources prefab at (x, y, 0). All returns every GameObject whose name matches exactly. Hp reads DamageBehaviour.CurrentHealth. NewRunWithPlayer calls Host.Reset, loads the first level through SceneManager, runs the engine for 0.1 seconds, then spawns the MainCamera and the Player. EnemyKindTests, EnemyAiTests and ActivePropTests each have near-identical copies. The differences are small: EnemyAiTests and EnemyKindTests let the player's position be passed in, and the others call the health reader Health rather than Hp. This is plain duplication that keeps drifting.

The fix is to give Host, which every test already depends on for Reset, a public set of these helpers: Spawn, Find, All, NewRunWithPlayer, Press, Health, Anim, Near and a few others. Each test file then pulls them in with a using static for Brivenex.AC.Tests.Host. I prefer that to a common base class. The tests are plain xUnit classes with static helpers, a static import needs no inheritance, and call sites stay as short as they are now. In this file, Spawn and NewRunWithPlayer can simply be deleted, because the calls keep compiling against Host. The shared NewRunWithPlayer has optional x, y and pathfinding parameters, and the default path does exactly what the local copy did, so the existing zero-argument calls behave the same. Once SceneManager is no longer referenced here, the using for Brivenex.AC.Manager goes too.

Hp gets renamed to Health everywhere in this file, so that one name is used across the suite. This is mechanical: every Assert.Equal or Assert.True that read Hp(dummy) or Hp(player) now reads Health(...), with the same expected values, 12, 20, 15, 0, 6, 16, 5, 8, 18, 4 and 3, and the same less-than checks against 6 and 10.

The one trap is All. The shared version appends "(Clone)" to the name it is given. The callers in this file already pass full names such as "StaticDestroy_Residue_Blood(Clone)", "FireBreath(Clone)" and "MissileBoom(Clone)". If I deleted the local All, those lookups would search for "...(Clone)(Clone)" and quietly find nothing. That would turn the Assert.Single and the count-of-8 check into failures, or worse, into checks that pass for the wrong reason. So I keep the private All here. A class's own member wins over a statically imported one during name lookup, so it shadows Host.All without ambiguity. Rewriting every call site to drop the suffix is possible, but that is a separate cleanup. Track also stays, because nothing shared replaces it.

Other test classes need to change as well. EnemyKindTests and EnemyAiTests lose their copies of Spawn, All, NewRunWithPlayer, Health, Anim and Near, and EnemyKindTests keeps its own Hit. ActivePropTests keeps a local NewRunWithPlayer because it also tops up soul after spawning. That method has to call Host.NewRunWithPlayer explicitly, because a bare call would resolve to itself and recurse. Any remaining test files not covered here probably need the same treatment and still need a look.

No new test is needed. The existing facts in this class are the check: every hazard test should pass with unchanged expectations. In particular, the All-based assertions on residue, FireBreath children and MissileBoom must still find their objects. That confirms the local All still shadows the shared one and the suffix handling did not change.